The parameter category names `All` and `SimulateSettingOnly` do not say what they mean. One marks a parameter that feeds the simulation, so configuration and results both go stale. The other marks a simulation limit, which only flags the limits. The names should read as that intent, so the stale-marking logic is clear to readers and to anyone tagging new parameters.

In the view model, when a property carrying the category attribute changes, the code checks `attribute.ParameterCategory`. For `All` it sets both `network.ConfigInStale` and `network.ResultInStale`. For `SimulateSettingOnly` it sets `ConfigInStale` and then does something with `network.SimulatorViewModel` when that is non-null, without touching `ResultInStale`. "All" says nothing about inputs, and "SimulateSettingOnly" hides the fact that these are limits. I am renaming the enum members to `SimulationInput` and `SimulationLimit` and keeping the behaviour of each branch exactly as it is. I am not adding any new logic or merging the branches.

The enum definition has to change, and so does every attribute usage on model properties. Those are probably spread across several files. A search should turn up any other comparisons or switch cases, plus any serialized or string-based use of the old names, which would break silently. I'll update the comment here to match. A test should set an input-tagged property and check that both stale flags go true, then set a limit-tagged property and check that `ResultInStale` stays unchanged.